Connecting to the COM object's event source looks up the connection point with the events interface GUID written out as a raw 16-byte literal. Nobody can tell which interface that is meant to be, and it can silently drift from the declared `_ICoPiiComEvents` interface. The GUID should follow that interface's declaration. The redundant setup noise around the out-parameter calls should go too.

Right now `Init` builds `eventsGuid` from a hard-coded byte array and passes it by ref to `FindConnectionPoint`. The bytes say nothing about which interface they identify. If the `_ICoPiiComEvents` declaration is regenerated with a different GUID, this lookup would still ask for the old one. I'd rather take `typeof(PIICOM10Lib._ICoPiiComEvents).GUID`, so the value comes from the interface the sink helper implements. It still has to live in the local `eventsGuid`, because `FindConnectionPoint` takes it by ref. The one thing to check is that `_ICoPiiComEvents` carries an explicit `GuidAttribute` matching the source interface the COM server exposes. Without one, `Type.GUID` yields a runtime-generated value and the lookup would fail.

While I'm here, I'm dropping `connectionPoint = null` and the two `cookie = 0` assignments in the add paths. Those variables are out arguments to `FindConnectionPoint` and `Advise`, so the compiler already treats them as assigned after the call, and the prior values are dead. Behaviour is otherwise unchanged: the cookie is still stored on the sink helper before the sink is listed. A test should pin two things. First, `Init` requests exactly the interface's GUID from the container. Second, adding a handler still advises and records the returned cookie so a later remove can `Unadvise` it.